The bottom sheet navigation service crashes when it is called and the activity's fragment manager holds no fragments. This happens on the first call to show a new bottom sheet, on showing a full-screen view with no sheet open, or on closing a sheet when nothing is there. These calls should quietly do nothing about the missing sheet and go on. The tests should cover these empty starting states.

In BottomSheetNavigationService, three places find the current sheet by calling Fragments.Last() on the activity's SupportFragmentManager and then casting the result: CloseAndShowNewBottomSheet, CloseAndShowView and CloseBottomSheet. The casts already use as with ?.Dismiss or ?.DismissAllowingStateLoss, so a top fragment that is not a sheet is handled. Last() still throws on an empty list, though, and the comment even says so. The empty case is the normal one on a fresh activity. Switching to LastOrDefault() means null flows into the existing null-conditional dismiss, so no new branching is needed. Checking Count first would only repeat what the cast already copes with. I'll also trim the comment so it no longer describes a throw.

The tests currently work around the crash by seeding state first. One opens a sheet with OpenNewBottomSheet before the swap. Another calls ShowView on the navigation manager directly. The close test also opens a sheet before closing. I'll change them so each service method is itself the first call. CloseAndShowNewBottomSheet is used to open the first sheet and then to swap it. CloseAndShowView runs with no sheet present, and CloseBottomSheet runs on an empty fragment manager and must leave Fragments empty.